Several report forms that host the user-search control each carry their own copy of the export logic: check for an empty grid, export to Excel or CSV, log failures, reset the report-type choice. Any fix must be made in every copy. The behaviour should live in one shared place.

Each report form's ucSearchUser_ExportReportEvent runs the same steps against its own grid, such as dgvUserDailyReport, dgvMealMonthly or dgvMonthReport. If the grid has no rows it shows "출력할 데이터가 없습니다.". Otherwise it calls Utils.reportExtract with "XLS" or "CSV", depending on whether the type is Excel, and logs any exception. In both cases it ends with ucSearchUser.ClearReportType(). One form already pulled this into an internal static exportSignals, and the guard-signal form borrows it from there. That couples two unrelated forms.

Every caller already holds the search control and finishes by clearing its choice, so I'd put a single instance method on that control. It takes the type, the title and the grid, and it can call ClearReportType itself. That is better than keeping exportSignals on one form. The static helper goes away, and every form, including the guard-signal one, calls the control's method. A test should check that an empty grid only shows the notice, that an exception is logged and not rethrown, and that the choice is cleared in every case.